Vehicle-unit downloads currently lose most of what the download service tells us about each file. The stored download record keeps the file bytes, and the per-file info keeps only the name, hash and download time. The service also gives the vehicle's location id and VIN, the event that produced the file (name and type), the model, the referred location with hashtags, the user who took it, and the creation time, size, upload start and end times and upload-available time. An upload still in progress has no end time. We need all of this kept and passed along so downloads can be traced and audited.

Right now `Vehicle_Download` carries its identity and a `[DBData]` byte array, and `VehicleDownloadFileInfo` has only `FileName`, `FileHash` and `DownloadTime`. Whatever the download service reports beyond that has nowhere to go, so it is dropped when a file is recorded. The fix is to give both types the service's own set of fields, and to persist them on the record as ordinary `[DB]` columns next to the data blob.

I'm keeping the service's field names as they are, including `OPERLOC`, `C_VIN` and the unusual spelling `RefferedLocationWithHashTags`. Renaming them would mean a translation table everywhere the service shape is mapped, and I'd rather the columns match what arrives. The one exception is the file info's download date, which goes into the existing `DownloadTime` so current readers keep working. On the stored record it is `DownloadDate`. Strings default to empty and required dates to `DateTime.MinValue`, matching the existing defaults in these classes. `FileUploadStartTime` and `FileUploadEndTime` are nullable because an upload that is still open has no end time, and I don't want a sentinel date there. `Index` goes only on the file info, as the service's position in a listing, and is not stored.

`VehicleDownloadFileInfo` gets a full constructor whose parameters follow the service's order, plus an explicit parameterless one so object-initializer and serializer use keeps working. The order is easy to get wrong. The upload end time comes before the start time, and the hash and index come last. A test should build an instance with a distinct value in every slot and check each property, especially `downloadDate` landing in `DownloadTime` and the end and start times not being swapped. It should also check the defaults of a parameterless instance and that null upload times survive.

Outside this file, the database table for vehicle downloads probably needs the new columns, and whatever maps a file info onto a `Vehicle_Download` needs to copy the new fields across. Both still need a look. Alongside this work, the message side gains a `RecipientMessage` type. The message-state request also gets back its older single-message form, with `MessageID` and `TimeToDownloadSet`, so a message's download time can be reset.